Message equality is wrong for any message holding a collection. RxTeam_TeamData compares heroes and ships by list instance, and many other messages do the same for their list fields. Two messages with identical contents still compare unequal. Equality should compare collection contents item by item, so that equal messages are recognised as equal.

Right now RxTeam_TeamData.Equals checks teamID and teamName, then calls object.Equals on heroes and ships. For lists, that is reference equality. Two separately deserialized team records with the same heroes and ships are reported as different. The doc comment even says so. The same pattern shows up across many messages: memberIDs, events, questKeys, itemIDs, heroIds, equipmentIds, kvPairs and others all use object.Equals on collection fields.

Rather than writing a SequenceEqual loop in each class, I'll route every collection comparison through a shared RxNetMessageBase.Equals helper that compares item by item. Each Equals method then stays a one-line swap, and the null and length handling lives in one place. How the helper treats null against empty, and nested collections, probably still needs a look. Scalar fields such as teamID and teamName keep using object.Equals. The comment on this method changes to say lists compare item by item. Its note that a null other throws still holds, because other.teamID is read before any check.

A test should build two RxTeam_TeamData instances with distinct but equal heroes and ships lists and expect Equals to return true. It should also expect false when the order or one element differs.